The type that holds raw XML elements we keep for round-tripping (unknown children, mruColors, extLst and similar) is called BitVector16, which suggests a 16-bit flag set. Anyone reading chart, style, pivot or autofilter code is misled about what these fields hold. It should be named for what it is, a list of kept XML elements, everywhere it is used.

Right now every field that collects preserved XML children is declared as BitVector16: __nScreenMatch, Fontsize, Info, SETTING, InsertLock, CarriageReturn, SetterFn, DefaultHorSize, _definedFieldsState, parent in ArraySeq, and others. Items are appended through BitVector16.ForProperty with a TKeptXmlElement, and ArraySeq.Duplicate copies its list through BitVector16.GetRootScope. In this file, VisitChoice, NewDate and EnsureState take the data-label tag as a BitVector16 and pass it on, for example to context.TestCNoId. Nothing about that usage is a bit vector. I'm renaming the type to TKeptXmlElementList rather than adding a wrapper or an alias, so there is a single name and no second type to keep in sync.

It is a pure type rename. Every declaration, parameter, static call to ForProperty or GetRootScope, and every ref-returning accessor has to change together. That includes ArraySeq's ExtensionList and Extensions and the hashed ref properties such as w2741b40c838e4d348cabec64b929e195 and qf58beb130f0645d6a49d1e8e384e1764. A ref return must match the field type exactly. Other files probably still refer to the old name, so I need to search the whole project. The tests should confirm that unknown elements still survive a load and save, and that a duplicated ArraySeq still gets its list through GetRootScope rather than sharing it by reference.